The radial remap leaves any point whose horizontal offset from the centre is zero completely untouched, even when it sits above or below the centre, so those points jump out of line with their neighbours. Its vertical result also ignores the vertical scale. Only the centre itself should stay put, and results should be correct for non-unit vertical scale.

Right now the block computes dx and dy against `center`, takes `distance` as the absolute dx, and skips all work when `distance` is 0.0. The comment admits that this also keeps the y offset, so a point directly above or below the centre is never remapped while one with a tiny dx is. I am widening the guard to `distance != 0.0 || dy != 0.0`, so that only the exact centre is skipped. With dx zero, `distance` stays zero and flows into the `innerRadius` branch, and the sign still comes from dy. Points with dx nonzero and dy zero behave as before.

The second problem is where `point.T` is written. `newDistance` is added to `center.T` without dividing by `verticalScale`, so the vertical placement is wrong whenever that scale is not 1. I am dividing the whole signed offset by `verticalScale`. I should still check where `verticalScale` is set, to make sure it can never be zero. Tests should cover a point straight above and below the centre, which now moves; the centre itself, which stays unchanged; and an ordinary point with `verticalScale` other than 1.